The tween component's cached resting position lives in a field named `m_vec3`, which says nothing about what it holds. Readers of the restore-then-animate logic must trace it to learn it is the saved local position. It should have a descriptive name, with behaviour left exactly as it is.

In `Awake`, `TweenPosition` stores `transform.localPosition` into `m_vec3` if that field is still `Vector3.zero`. Later, before starting the `From()` tween, it restores the transform to that value so the animation always ends at the original spot. The name `m_vec3` only repeats the type. It also sits next to `m_vec3From`, so a reader could take them for a pair of endpoints when one is really the remembered home position. I'm renaming it to `m_vec3Position`. That keeps the existing `m_vec3` prefix style, so it reads as the counterpart of `m_vec3From`, and I'm not switching the whole class to a different naming convention.

The field is private and not serialized, so no inspector data or outside caller depends on the name. I'll still grep for it to be sure. Nothing about behaviour changes. The zero-check quirk, where a genuine zero resting position gets re-read, stays exactly as before. I'm doing the same kind of renames in nearby UI scripts alongside this one. A test only needs to confirm that the tween still ends at the position captured in `Awake`.